The mouse example only shows the cases that work: a point the near-line check accepts, and a stretch between two distinct corners. It should also show a point the check rejects, and how a polyline whose first and last points share an X coordinate behaves when moved.

Right now the demo builds a point list from the line's endpoints plus (60,210), and prints the bounding rect. It prints one `TrackerHelper.IsNearLine` result for (110,85), then stretches the list in place with `MovePoints(0, 0, 100, 100, points)`. Nothing shows a near-line miss. Nothing shows the degenerate input where the first and last points have equal X. `MovePoints` probably scales the inner points by the ratio of the new span to the old one, so equal X gives a zero span. That is where a divide by zero or NaN would show up.

I'll add a second `IsNearLine` call at (110,140), which is probably off the line, but I still need to check that against the line's endpoints. I'll also add a bend (20,20), (60,40), (20,80) moved to (30,20)-(30,80). I only expect these to print, not to crash. For the bend, the expected result is every X shifted by 10 and every Y left alone: (30,20) (70,40) (30,80). That is what a test should pin down. If the output differs, `MovePoints` itself still needs a look.